FitStar can fail on some box sizes and PSF resolutions. Its sampling grid is supposed to hold exactly the number of points it predicts, but it sometimes overshoots the sample arrays and throws. Any box and stride combination should sample cleanly and either fit or reject the star.

Today the sampling loops step y and x from startY and startX by adding stride and stop when the value reaches endY or endX. Repeatedly adding a non-integer stride drifts. With a stride of 1.2, the running sum can land at 13.999…, just under an edge at 14, so the loop runs one more iteration than xLen or yLen. The next write to outputs[idx] then goes past the arrays sized from totalPoints. The existing comment and the trim after the loops only deal with the opposite drift, where there are fewer samples, so the overflow is never handled.

I'll loop over integer row and col up to yLen and xLen, and compute each coordinate as startY + row * stride and startX + col * stride. The count then matches totalPoints by construction, and the trim and the comment go away. Making the arrays larger would only hide the mismatch. Someone still needs to confirm that the way xLen and yLen are computed keeps the last multiplied coordinate inside the image, because BilinearSamplePixelValue clamps only the upper neighbour. A test should take a flat patch with stride 1.2 ending just short of the edge and check that FitStar returns a rejection rather than throwing.